The paging and filtering code that seeks into Btrieve files stores the width of the key buffer in a local called `_filesize`. The value is not a file size. It is the byte width of the key being searched: 6 for Code and 40 for Description. The name misleads anyone who reads or changes the seek logic. Other locals nearby have the same problem, such as `sher`, `btrStransactionLineStruct` and `searchTypeBytes`. The wanted outcome is local names that say what each value holds. Behaviour must not change at all.

In this file each block that sets up a seek declares `int _filesize = 0`. It switches on `filterType`, storing 6 for case 0 (Code) and 40 for case 1 (Description), and passes that number to `BtrBitConverter.GetBytes` to build the key buffer for `_btrAdapter.GetGreaterOrEqual`. The same pattern appears three times: once on the first filter path, and twice on the paging path, once seeded from `lastValue` and once from `filterValue`. The number is the width of the key segment, so calling it a file size sends a reader the wrong way. I'm renaming it `_keySize` in every place.

I considered folding the three switches into one shared helper, since they are identical. I'm leaving that for another time. This pass should stay a pure rename so that a reviewer can confirm it cannot change any seek. A filter type other than 0 or 1 still gives a width of 0, which is what the code does today. A sibling search file has the same `_filesize` blocks switching on `searchType`, and those get the same rename. While I'm here I'm tidying other misleading locals. In the document-number lookup, `sher` becomes `search`, and `searchTypeBytes` becomes `documentTypeBytes`, because it holds the history line header id. In the inventory `Pack` methods, `btrStransactionLineStruct` becomes `btrInventoryV10` or `btrInventoryV19` to match the record cast.

No new test is needed. Existing tests, if there are any, should show that Code and Description filtering and paging from a last value return the same records as before. A compile that catches no leftover references to the old names is the main check.